When the group-rights form loads, the rule that the "admins" group may always add, amend and delete is applied a second time in the Load handler, separately from the normal control setup. That rule should live in one place only, so the form's button states come from a single source and cannot drift apart.

Today frmSPGroupRight_Load calls SetControlsInitStatus and then, when strUserGroupName is "admins", turns on toolAdd, toolAmend and toolDelete itself. The comment there explains that the block has to run after SetControlsInitStatus to override the admins group's own rights row. The block also has a stray double semicolon. Keeping the override in the Load handler means anyone reading SetControlsInitStatus sees only part of how the buttons end up. I also need to confirm that SetControlsInitStatus already applies the admins override. If it does, this block is redundant and I can delete it, leaving a short comment at the call so the rule is still easy to find.

The order in the Load handler matters. BindToolStripComboBox runs next and sets SelectedIndex to 0, which raises SelectedIndexChanged and binds both grids. It still throws when tb_S_UserGroup has no rows. That behaviour stays as it is, so I am not touching it here. A test should load the form as an admins user whose rights row denies add, amend and delete, and check that all three buttons are still enabled. It should also check that a non-admin user still gets exactly what their rights row allows.